A part has no way to report whether its mesh faces show more than one colour. Callers that need to decide between whole-part colouring and per-face colouring have to walk the faces themselves. The part should answer this directly. A face with no colour of its own should count as the part's default colour.

Today the class already has a face colour lookup that falls back to DefaultColor when a face carries no colour, and it can hand out the part mesh through GetMesh. Nothing combines the two, so each caller that needs a yes/no on multiple colours repeats the loop. I want a read-only HasMultipleColors property declared on ICadPart and implemented next to the colour lookup. It takes the first face's colour as packed by ToUint32, then compares every face in TriStripFaceList against it and returns true on the first mismatch.

I compare through GetFaceColor rather than the raw face colour, so an uncoloured face and one set explicitly to the default colour count as the same. I compare packed uint values, which avoids float comparisons on Color4f. Only the part mesh is checked, not the bodies, and the summary says so. A null mesh or zero FaceCount gives false. Tests should pin down the single-colour case, the mixed case, and the default-versus-uncoloured equivalence.